The separation-symbol writer no longer builds against the current shape-element and flag model. It branches on shape element types such as Arc, CloseBack, CloseFront, LeftBindOff, CloseFrontBindOff, OpenFront and OpenBack, on the Shake needle action, and on the separate left and right separation flags. The current model does not provide these in that form. Neighbouring form code is being moved to the same model. The separation pass needs to compile again and behave predictably for every element, so that form shaping can be built and tested as a whole.

`WriteSeparationSymbol` first returns early for Arc, CloseBack and CloseFront elements. It then sets `isBarLine` only when neither neighbouring shape line steps in X and the element is LeftBindOff or CloseFrontBindOff. In the row scan, two checks stop the rest of the row: the element being an Arc, or the front needle action at the column being Shake. Separations are carried down from the row above only when some shape flag has `SeparationLeft` or `SeparationRight` set. The last block is a switch on the element type. OpenFront, CloseFront, CloseFrontBindOff, Arc and LeftBindOff fall through to the code below the switch when `IsUsingStitchLengthAtBorder` is set. Every other type returns.

The trouble is that all of these depend on enum members the current model does not offer in that form. Nearby code shows the same shift. Module types are now `NarrowingFormModule` and `MultiNarrowingFormModule`. The fadeout flag is `FormFlags.Fadeout`. Checks on StitchTransfer, Tack and Storage are being turned into constants. Separation is now one `FormFlags.BasicSeparation` value, not a left and right pair.

I could invent a mapping from old element types to whatever new categories exist. Nothing in this method tells me what that mapping is, though, and guessing would quietly change where separations land. I'll keep the structure and the surrounding comments. Each type-dependent condition becomes a constant `false` with the old expression kept beside it in a comment, so the logic can be restored once the model supports it. The flag check is the exception. There is a direct equivalent, so the propagation test becomes a mask against `FormFlags.BasicSeparation`.

The effects need care. The early return never fires now, so every element goes through the full scan, Arc and closing elements included. `isBarLine` is always false, so the widening to at least two columns applies only through its other conditions. The Arc and Shake breaks are gone, so later transitions in a row are no longer cut off by them. Other breaks in the loop stay. The switch keeps only `default: return`, so the stitch-length-at-border part below it becomes unreachable for every element. That is a real loss of behaviour. It should be tracked, not treated as finished. The propagation block still copies `temp[rowIndex - 1]` down only when it is non-zero and some flag carries the separation bit. Zero still means "none", as the comment on `temp` says.

I still need to check whether `FormFlagsEncoder.AddSeparation` sets exactly the bits that `BasicSeparation` covers. If not, the propagation test could miss flags it just wrote. I also need to check callers that relied on Arc or closing elements being skipped. They may now see separations where there were none before.

Tests should pin down a few things. Separations are still propagated down a column when the row above holds one and a flag carries `BasicSeparation`. Nothing is propagated when no flag has that bit. The scan completes without an early exit for any element type. The method reaches the switch and returns without touching border stitch length. A test for the old type-specific cases should be added, and left marked as pending, when those element types come back.